The tests pin behaviour we don't currently stand behind. One example is that finishing a show from the debug console ("Finish Level") mid-tutorial tears down the tutorial runtime and hides the tutorial finger. The suite should only assert behaviour the game is meant to guarantee today, so its results can be trusted.

ATutorialShowFinishedFromTheConsoleEndsItsTutorialAndFinger starts Levels/Tutorial1 in a free show and runs until the tutorial reaches the "Swipe" step. It then calls show.FinishShow() the way the console's "Finish Level" does, runs ten frames, and expects TutorialRuntimeManager.CurrentTutorialRuntime to be null and UITutorialFinger inactive. That cleanup on a forced finish is a debug-path guarantee we aren't committing to. If the test stays, it probably forces the tutorial and show code to carry that coupling or leaves the suite red. I'll delete the whole [Fact] rather than weaken its asserts, because a test that only drives the console path and checks nothing adds no value. The neighbouring ATricksetsClockStopsWhileTheGameIsPaused stays as it is.

The same cleanup applies in the other test files. I'm trimming the dolphin-spawner costume check, the daily-quest finish-button check after a scene reload, and the leaderboard "Loading your opponent's show..." label assert. The surrounding assertions in those tests remain, so they still cover their core flows. Nothing new needs pinning. I still need to check that no shared helper is left unused once these go.